When a log manager is plugged into the log writer, only the first batch of queued web log entries ever reaches it. Anything queued after that first write is never passed on, so request logging quietly stops early in the life of the process. The writer should hand every batch to the configured log manager for as long as it runs, the same way it keeps going when no manager is configured. A test should cover this so it cannot come back.

In the writer thread's loop, the branch for a configured log manager goes through the dequeued items and calls `WriteWebLog` for the web log entries. It then ends with `break`. That exits the loop, so the thread finishes after its first batch. The other path falls through to `WriteItems(items)` and loops again, which is probably why the bug has gone unnoticed. The fix is to replace that `break` with `continue`. The branch stays the same, and the thread goes back to waiting for the next batch instead of ending. I considered restarting the writer elsewhere, but that would only hide a one-word mistake in the loop.

For the test, I want a fake `ILogManager` that records the `url` from each `WriteWebLog` call. It should let the test wait, with a timeout, for a given URL to arrive. The test sets `LogWriter.LogManager`, calls `LogWriter.Start()`, enqueues one item, and waits for it. Then it enqueues a second item only after the first has been written, so the two land in separate batches. Checking that the second one also arrives pins down exactly the behaviour that is broken now. With the current `break`, the second wait should time out and the assertion should fail.

Cleanup matters because the writer is static and other tests in this class read `LogQueue.Queue` directly. A thread still running would drain items those tests expect to find. In a `finally` block I'll get the private static `writeThread` field by reflection, abort it, join it, and reset `LogManager` to null. That reflection is brittle, so the field name needs to be checked against the writer class.